When the menu saves the settings file, it now writes a fifth option value, the printing status. The service then ignores the option line, because it expects exactly four values, so it drops long status, multi status, auto response and spooler check. The service should still read those first four values from a file the menu saved.

The loader splits each line on both ',' and '\r'. It accepts the option line only when that gives exactly 5 fields: four values plus the empty field that a CRLF ending leaves behind. The menu now writes "1,0,1,30,2\r", which gives 6 fields. The check rejects that line, and the service keeps its defaults. I will also accept a length of 6 and still read only the first four fields, since the service has no use for the printing status. Reading it would mean changing the loader's signature and its callers for nothing.

The menu writer now sets its NewLine to "\r\n", so its lines keep the trailing empty field the count depends on. A four-value LF-only line is still ignored, and the comment says so. The comment should also explain the 6-field case. A test should have the menu save options such as "1,1,1,3,0", then load them with the service's loader and check both the count and the four values.